When our own interstitial video is shown without a completion callback and is not played long enough, the banner stays hidden afterwards. It should come back on, as it does when a callback is passed, so a missing callback never leaves the player without the banner.

Right now the failure branch in the server-control code is an else-if on result != null. It invokes result(false), and inside that same branch it turns the banner back on when bannerEnable is set. Because the whole branch is guarded by the null check, a caller that passes no callback skips the banner restore too. So ShowVideo(null) leaves the banner off even though the video was cut short. The fix is to make that branch a plain else. The result(false) call then gets its own null guard, and the banner logic always runs. I am not adding a second banner-restore path for the null case, because one branch that handles both cases is simpler.

The test sets the list's Duration from 1 to 30 so that a 0.2-second run counts as not played long enough. It first checks that the banner is on, then calls ShowVideo(null). It asserts that exactly one movie was played and that IsBannerEnabled is true again.